In the project tree, the "add" actions on a variant's group nodes (Variants, Workspaces, Workdesks, Nailboards, Reports, Attached documents, Cable drawings) do not work properly. Choosing "add" on such a group node either does nothing or the new document does not land under its variant's group. A freshly created workspace, workdesk, nailboard or cable drawing may also keep a wrong or missing label instead of its final name. Adding a document from the tree should create it, show it under the correct group of its variant, and show its real name there.

The tree control handles "add" requests with a switch on a FlexDocType. It calls AddVariant, AddWorkspace, AddWorkdesk, AddNailboard, AddReport, AddAttachedDoc or AddCableDrawing depending on the case. The cases test the single-document values: Variant, Workspace, Workdesk, Nailboard, Report, AttachedDoc, CableDrawing. The enum also has group values with a leading underscore (_Variants, _Workspaces, _Nailboards and so on). I read these as the types of the folder rows that collect a variant's documents. The "add" action belongs to those folder rows, so the type in that switch is probably the group type. When it is, none of the single-document cases match and the click does nothing.

The same confusion shows up where the code finds and renames rows. The workspace, nailboard and cable drawing paths call FindSubRootRow(variants[0], …) with the document type. That lookup exists to find the variant's group row, so it should get the group type. With the document type it probably finds no row, or the wrong one, and the new document is not placed under its group. After a designer or nailboard is inserted, ChangeRowByName is also given the document type, together with the variant, the row index and the final name at StructureStructure.Root + 3. That call names the group the row sits in, so it needs _Workspaces, _Workdesks or _Nailboards.

The fix is to keep the two meanings apart. Where a value says which kind of document is being created, it stays the document type. AddDesigner keeps FlexDocType.Workspace, and the inner switch that picks the rename still branches on Workspace and Workdesk. Where a value identifies a tree row (the add-switch cases, FindSubRootRow, ChangeRowByName), I use the group type. One alternative is to make FindSubRootRow and ChangeRowByName map a document type to its group internally. I decided against that: other callers may already pass group types, and a silent mapping would blur the distinction again. Protocol and Style stay as no-op cases.

Edge cases: when GetVariants returns null or an empty list, the code still skips the insert, which is fine. Only variants[0] is used, so a document that belongs to several variants is added under the first one only. I leave that alone. I still need to check the other callers of FindSubRootRow and ChangeRowByName elsewhere in this control and in other files, and the code that builds the folder rows, to confirm which type each row carries. The Reports and AttachedDocs paths probably have the same lookup and need the same look.

A test should open a project in the tree and trigger "add" on each group node. It should then check that the new document's row appears under that variant's matching group row and shows the document's final name. For nailboards and cable drawings it should also check that the row sits under the group of the variant the designer belongs to.